When a log call's format string doesn't match its arguments (a stray brace, or a placeholder index with no argument), the logging helper throws instead of logging. A bad log line should never break the caller. The line should still be written, as written, with its arguments visible.

Today the write path checks that a sink exists and that the level and mask pass. When arguments are present it formats the message with string.Format(fmt, args). If the format is malformed, or refers to an argument index that isn't there, that call throws FormatException. The exception escapes into whatever code was only trying to log, so a typo in a diagnostic line can abort real work.

I'll catch FormatException around the formatting only. In the fallback I keep the raw fmt and append the arguments joined with ", " inside brackets, so nothing is lost. Calls without arguments take the fmt path unchanged and never format. I'm not catching every exception, because other failures shouldn't be hidden here. This needs a using for System. A test should log a mismatched format like "{1}" with one argument and check that the sink receives the fmt plus the bracketed argument list, with no exception thrown.